Several local variables in the result-import code have names that mislead about what they hold. A flag that records whether a check result uses g/dL or mg/dL units, and that ends up in the UnitType column of t_CheckItems, is called a "row number". A list of project rows read from t_Project is called `lll`. Anyone reading or maintaining the import logic is likely to misunderstand what gets stored. The names should say what the values mean. Stored data and behaviour must not change at all.

In this file, two import paths compute the same thing. The first loops over `PanelChkResult_DZ` records and their `Testresults_DZ` items. The second handles an incoming `RecordAllInfo` and its `obxs`. Each path sets an integer to 0, scans the units, and sets it to 1 and breaks on the first unit that equals "g/dL" or "mg/dL". That integer is then written into the UnitType column of `t_CheckItems`: directly into the built SQL in the first path, and through `npc.unittype` in the second. The variable is called `nRowNum`, but it has nothing to do with rows. It is a unit-type flag. This is the cause of the confusion: the name suggests a counter, while the INSERT column list says UnitType.

The fix is a rename to `nUnitType` in both methods. That matches the column it feeds and the `unittype` property it is assigned to. I considered pulling the duplicated unit scan into a shared helper, since both paths plainly do the same check. But that changes structure and call sites, and the aim here is readability with zero behavioural risk. A straight rename keeps every comparison, reset and break exactly where it is.

The second poor name is `lll`. It sits in the `bUnitType` branch and holds the result of `GetListListString("ProjectName,llimit,ulimit,unit,ChineseName", "t_Project", condition)`. It falls back to an unfiltered query when the species-filtered one returns nothing. `lsProjectRows` describes it. I keep both queries and the `Count == 0` fallback untouched. The list is scoped to that block and does not appear to be read after the fallback. Whether it should be used is a separate question I will look at on its own, not something to fold into a rename.

There are edge cases I have to preserve exactly. In the first path the flag is reset to 0 for each record inside the loop, so one record's g/dL unit must not leak into the next. The rename must cover the reset, the assignment, and the use in the string concatenation. Otherwise the code either fails to compile or silently keeps a stale reference. The comparisons use `Equals`, so they are case-sensitive: "G/DL" still yields 0, and that stays as it is. A missed occurrence in the concatenation would break compilation, so the compiler catches most slips. I will still double-check that no other `nRowNum` survives in the file with a different meaning.

The same clean-up applies beyond this file. In the project dialog, a condition string is misnamed `ProjectId` and a ratio value is misnamed `UnitTest`. The query results handed to the subscriber are called `json`. The age-type and project-add windows are held in variables called `TimeWindow` and `petType`. The comment about trimming should also say "ratio", not "unit". All of these are local names only, so no callers or signatures change.

A test should pin down the stored UnitType. Importing a record where any item has unit "g/dL" or "mg/dL" should store 1 for every item of that record. A record with only other units should store 0. A batch with mixed records should show the per-record reset working. These results should be the same before and after the rename.